The abstract methods on ViewTypeManager, GetLayout, GetViewHolder and SetupItem, use meaningless parameter names: p0, p1, p2, p3. Anyone subclassing it in C# sees those names in IntelliSense and in the generated override stubs. They have to guess which argument is the item type, the view, the holder, the item or the context. Named arguments are useless too. I want these parameters to carry descriptive names that follow the Java meaning: itemType, view, holder, item, context. The same cleanup should apply to GetMaterialAboutList on the fragment and activity.

ViewTypeManager declares three abstract members that C# subclasses must override. GetLayout takes an int. GetViewHolder takes an int and an Android View. SetupItem takes an int, a MaterialAboutItemViewHolder, a MaterialAboutItem and a Context. All of these parameters are named positionally, p0 through p3. Each one has a static n_ callback that Java invokes through JNI. The callback wraps the raw handles with GetObject using DoNotTransfer, with names like native_p1, and forwards them to the override. The doc comments even have to explain what p0 means ("p0 is the item type"). That is a sign the names carry no information.

The positional names most likely appear because the binding had no parameter names to work from. The fix belongs in the C# surface, and I want to keep the Java contract untouched. The Register attributes, the JNI signatures such as "(I)I" and "(ILandroid/view/View;)L…MaterialAboutItemViewHolder;", and the connector handler names all stay as they are. Native dispatch matches by name and JNI signature, not by C# parameter names. So only the C# parameter identifiers and local variable names change, and the wire format does not.

One option is to patch only the public abstract declarations and leave the n_ callbacks and the invoker overrides with p-names. That would compile, but it leaves the generated code inconsistent. The doc comment on n_GetLayout_I would still refer to p0. So I'll rename throughout. The callback parameters become itemType, native_view, native_holder, native_item and native_context. The locals become view, holder, item and context. The comment changes to say itemType is, for example, ActionItem (0) or TitleItem (1). The invoker subclass overrides get the same names, and the JniArgumentValue construction uses them. Null handling stays the same: a null view still becomes IntPtr.Zero.

The same problem exists on GetMaterialAboutList in both MaterialAboutFragment and MaterialAboutActivity, where the Context is p0. I'll rename it to context in the abstract declaration, the n_ callback with native_context, and the invoker override. That keeps the library consistent, so users don't see descriptive names in one place and positional names in another.

Compatibility needs care. C# parameter names are part of the source API for anyone using named arguments. Existing overrides with p0 still compile, because override parameter names need not match the base. Callers who wrote GetLayout(p0: x) would break. That's acceptable here because the old names were never meaningful, but it deserves a release note. The override on GetViewHolder uses a parameter named view. It will probably be fine, but I should check that it doesn't shadow a member used inside the invoker body. The ownership semantics stay as they are: DoNotTransfer for incoming references, ToLocalJniHandle for returns, and TransferLocalRef for the holder returned in the invoker.

A test should confirm the project builds, and that reflection on the three ViewTypeManager methods and GetMaterialAboutList reports the new parameter names. A runtime check would cover the rest. A C# subclass of ViewTypeManager, driven from Java, should still get GetLayout, GetViewHolder and SetupItem called with the right arguments in order. A null holder returned from GetViewHolder should still reach Java as null. That proves the renaming didn't disturb JNI registration or argument order.